The organization commands (create, update, delete, final delete, bulk final delete, undelete) pass their permission command IDs as bare string literals like "11221". These magic numbers are hard to read, easy to mistype, and can drift from the shared access-control definitions. They should refer to the shared named IDs.

Right now Undelete passes the literal "11221" to its base constructor as the command ID that access control checks. Its siblings do the same: Create uses "11202", Update "11201", Delete "11203", and DeleteFinal and DeleteFinalAll both use "11220". DeleteFinalAll also repeats "11220" inside its per-tenant IsAllowedCommand filter. Nothing ties these strings to the permission definitions, so a typo or a renumbering would break the permission check with no compile error.

The fix is to import Syretec.General.UAC and use the DocMgmtCommandIDs constants: DEL_ORGANIZATION_UNDELETE here, plus ORGANIZATION_NEW, ORGANIZATION_UPDATE, ORGANIZATION_DELETE and DEL_ORGANIZATION_DELETE in the other commands. That includes the filter call in DeleteFinalAll, so the constructor and the filter cannot drift apart. Before switching, I should confirm that each constant has the same string value as the literal it replaces, because behavior should not change. A test should check that each command still reports the same ID as before, for example "11221" for Undelete.